The menu's Random Mystery always builds the same kind of case. Whatever the seed, the suspect clue and the room clue are both the first puzzle, even though the other suspect puzzles and the second room puzzle are written. Players who replay random games keep getting alibi pairs and a body found where it died. The random game should draw from all the implemented suspect puzzles and both room puzzles, without combining clues that contradict each other. The existing play tests should still check the puzzle-0 behaviour and should still pass.

In MysteryManager the pools the random game draws from are narrow. `suspectPuzzles` holds only 0, and so does `roomPuzzles`. `weaponPuzzles` and `motivePuzzles` already vary. Awake picks each puzzle with ChoosePuzzle and a compatibility filter. For the room puzzle, that filter only keeps the moved-body clue away from suspect puzzles 2 and 7, because the body's examination can show just one clue. Widening the pools to 0–7 and 0–1 is the feature. It also brings in a new conflict: with suspect puzzle 3, the locked room's passage leads to where the victim lies. That only works if the body was not moved, so suspect puzzle 3 has to join 2 and 7 in the room filter.

In the switch over suspect puzzles, case 2 draws `paradeScenario` and case 6 draws `puzzleOption` in place with Random.Range. I'm taking those draws out of the switch. I still need to confirm where each value is settled instead, and that the later setup reads it from there.

The bigger fallout is in the tests. MapTests says outright that it plays the Random Mystery with every puzzle at 0, and several of its checks lean on that. The setup check asserts several puzzle-0 facts. The corpse lies in the crime scene, and the murderer and their partner have mismatched alibis. Every innocent's alibi is mutual, and their evidence sits in the alibi room. The motive witness names the murderer, and the nine weapons cover the nine rooms. None of that holds across the new suspect and room puzzles.

I see two options. One is to pin seeds that happen to roll all zeros for every test. That is brittle and hides intent. The other is what I'll do. The generic random-setup check keeps only what is true for every puzzle: five distinct guests without the victim, nine rooms, exactly one murderer, and the murder weapon's status. The crime scene matches the corpse's room exactly when `RoomPuzzle` is 0. The tests that really need puzzle-0 clues, questioning a motive witness and examining the crime scene, go through Case File #8 instead. That case probably fixes those clues. To support this, Open gains a parameter for the case button, with RandomGame as the default so other callers don't change. The examining test's seed probably has to move too, since the case file changes how the run unfolds. I'll pick one that lands where the test expects and check it against the game.

AccusationTests' right-accusation test explains the alibi reasoning, so it needs a random game whose puzzles all come out 0. I'll find such a seed and say so in a comment. Tests should pin down three things. The random game still produces a consistent estate. Room puzzle 1 moves the body away from the crime scene. The puzzle-0 questioning, examination and accusation flows stay intact through the case file or a known seed.